The knowledge-point list for each category reserves its rows on the assumption that four points fit per row. The fill loop actually places five per row, so categories end up with blank rows under them. The space reserved for each category should match what it fills.

Right now rowCount is Ceiling(Rows.Count / 4.0), plus one extra row for the category title. The fill loop moves Column from 0 to 4 before it wraps, so each row holds five cells. Nine points show the gap: the code reserves 3 rows but fills only 2, and that category carries an empty row. Because rows are inserted at the top, later categories sit above earlier ones, and each category's spare rows sit between it and the next.

I could change the loop to wrap after four columns. That would leave the fifth column unused, though, and five-wide is the real layout. So I'll change the divisor to 5.0 and update both comments. The empty-category case stays as it is: rowCount starts at 1 and is only recomputed when there are rows.

A test should check the boundaries. Five points should take one row and six should take two. Nine points should give 2 rows, which is the example in the comment. Filling should also never write past the reserved rows.